The toggle-all toolbar button only appears on the e-book results page when it is built through one particular constructor path. Related result pages, such as the newspapers page, never get it even when their model allows toggling. They should show the same button, placed before the XAML buttons.

Right now the toolbar button is built inline in one constructor branch of this page, right after `_model` becomes an `EBookResultsModel` and `BindingContext` is set. It is inserted at index 0 only when `_model.CanToggleAll` is true, with the model's `Icon` glyph in "FontAwesome Solid" and bound to `ToggleViewAllCommand`. The newspapers page assigns its own `NewspapersModel` to `_model`, probably as a subclass, so it bypasses that branch and ends up with no toggle. Copying the block there would duplicate it, so I'm moving it into a protected method. Both constructors can call it after their model is assigned. `_model` also needs to be reachable from the subclass, which still needs a look.

The method depends on `_model` already being set. Calling it twice would insert two buttons. The glyph is read once, when the button is created. A test should check that the newspapers page gets the toggle at position 0 when `CanToggleAll` is true, and gets no toggle when it is false.